When a numeric box loses focus, text that isn't a number is reset in each settings panel by its own copy of the same check, and the reset puts a leading space before positive numbers, such as " 100". Every panel should recover from bad or cleared text the same way, with shown text that matches the value.

Today the image effect panel's LostFocusToNumericUpDown tests the box's Text with IsNumeric. If that fails, it writes Str(.Value) back into Text, which gives positive numbers a leading space. Only then does it call mNumericUpDownLostFocus so that the shown number is taken, since Mono's box may leave it uncommitted. The auto-switching input channel panel and the digital-only input panel repeat the same check, each as a single-line If. So the reset is duplicated, and each copy carries the Str quirk. Rather than patch Str in three places, I want these panel subs to do nothing but call mNumericUpDownLostFocus, with the comment saying it does both jobs.

That only holds if mNumericUpDownLostFocus really restores non-numeric text from Value before committing. I still need to check that, and add it there if it is missing. Any other panels with the same pattern need the same treatment. The edge cases are an emptied box, stray letters, and a valid number that Mono never committed. A test should clear the box and move focus away, then confirm that Text shows Value. It should also type a valid number, leave the box without committing, and confirm that Value takes the typed number.